The host's state dump currently stops after listing playing sounds, so it says nothing about the fight itself. I want it to also report where each boxer stands, where the main camera is and how it is aimed, and how full the health and super-move bars are on both sides. This lets me check a scene's layout and HUD from text output without watching the screen.

The dumping method in Host prints the sounds that are playing and then returns, so fighter placement, camera framing and HUD state are invisible in the text log. The boxing component probably holds the two fighters as player and player2, and gui_box holds the bar Transforms HpBarLeft, HpBarRight, SuperMoveBarLeft and SuperMoveBarRight. I find each with Object.FindObjectOfType and print only what exists. That means a missing boxing object gives an empty fighter loop, a null fighter is skipped, a missing Camera.main or gui_box is skipped, and a null bar is skipped. This keeps the dump usable in menus or half-loaded scenes.

I read a bar's fill from its localScale.x. I'm assuming the HUD scales bars horizontally, and that still needs a check. Floats go through one formatter that uses "0.##" with CultureInfo.InvariantCulture, so output doesn't change with locale and stays short. The file then needs System.Globalization imported if it doesn't have it. A test should pin down the line formats ("fighter", "camera … angles … fov", "bar name value"), the use of a decimal point, and that null objects produce no lines and no exceptions.